Several identifiers in the DT_171H code are misspelled or say nothing about what they do. In this form there are the `binaryFomatter` locals, the `isfirstRecode` flag and the `ReUpdateGraphe` method. Elsewhere there are names like `deveceName`, `isLastPake`, `threadSendAbdRevData`, `getLowHightBitData`, `StructureToByteArray2` and the protocol helper `aaaa`. These names make the code harder to search, read and maintain. Correct the spelling and give the unclear ones meaningful names everywhere they are declared or used, including the tests. The application's behaviour must not change.

In this form, the two places that load a saved file each make a BinaryFormatter in a local called `binaryFomatter`, set its Binder to a ClassSerializeBinder, and deserialize a ClassSerialize. The public field `isfirstRecode` controls whether the first realtime sample draws the starting graph point. It is set back to true in two reset paths that also clear humList1, tempList1 and dataList_realtime. The public method `ReUpdateGraphe` redraws the curves after parameter settings change. All three names are typos of "Formatter", "Record" and "Graph", and nothing about their behaviour is wrong.

I only want to rename. The rename has to cover the whole project together, so I can't do it one file at a time. In the main form I change `deveceName` to `deviceName`. That name is also read by the settings form through `fmain.deveceName`, so that form changes too. `isLastPake` becomes `isLastPacket`, and `threadSendAbdRevData` becomes `threadSendAndRevData`. In the protocol class, `getLowHightBitData` becomes `getLowHighBitData`, and its caller `getRealDataTemp` follows. The helper `aaaa`, which builds the read-packet-n command, becomes `getReadPkgCommand`. In AppString, `StructureToByteArray2` becomes `StructureToByteArray`. I should check first that no other overload already has that name. I also tidy a few locals: `eGBK`/`byteGBK` become `encoding`/`nameBytes`, since the code page is 1252 and not GBK, and `height` becomes `high`. I keep `dt171protocal`, the `Protocal` namespace and `isfirstOpen` as they are, because renaming a namespace would touch much more code.

There are a few places to check. `isfirstRecord` and `ReUpdateGraph` are public. Other forms, probably the parameter-settings one, likely call `ReUpdateGraphe`. I need to search the solution so every call site compiles, and that includes designer files and any event wiring kept as strings. Renaming the local formatter does not change the serialized format. ClassSerializeBinder and the ClassSerialize type are left alone, so saved files will still load. Thread start sites that point at `threadSendAbdRevData` need updating as well.

The existing tests already cover what matters, and they only need the new names. They check that `getLowHighBitData` decodes signed little-endian values (-250 from 0x06,0xFF and 32767 from 0xFF,0x7F). They check that `getReadPkgCommand(300)` yields 3, 0x02, 0x2C, 0x01. They also check that `StructureToByteArray` produces the same byte layout as before. If these pass without any change to the expected values, the behaviour has not changed.